Lifting objects off the floor onto surfaces is only meant for loose single-tile objects, but nothing in the simulation context says which entities qualify. Sims, objects held in slots and multi-tile pieces should never stand lifted. Light spill also needs a tunable reach in tiles (the "spill.near" setting, 5 by default), and the simulation needs a way to reach the lot's view when there is one.

VMContext already holds the lift state as statics: PellenorHeights keyed by object GUID, PellenorAsked for a multitile group's next placement, and the PellenorSpill flag. Nothing decides which entities a lift may apply to, so every caller would have to repeat its own check. I want one static predicate that callers share. It returns true only for a VMGameObject that is not Dead and has no Container, and whose MultitileGroup is either null or holds at most one object. That keeps out avatars, slotted items and multi-tile pieces in one place. A null group counts as single-tile, which matters for objects still being built or placed.

The spill reach becomes a static float, PellenorSpillNear, set to 5 tiles by default so the "spill.near" setting has somewhere to live. I also add an instance World field, which needs the LotView using. It stays null when the lot runs without a view, as probably happens in headless tests that start a lot through StartLot, so any code that reads it must allow for null. Tests should check that the predicate is true for a bought single-tile object and false for an avatar, a slotted object, a dead one and a multi-tile group.